The play tests reach map objects by teleporting Mine or by spawning fake water and spring colliders, so they never exercise real walking or the map's own zones. They should walk Mine along the floor with the arrow keys to what the map actually contains, so the tests show what a player really experiences.

The Play harness already has Do for key presses, Host.Frame to step the game, and Until to wait on a condition. What it lacks is a way to move Mine to a spot by actually walking there. The tests get around this by moving the transform directly (Park) or by building GameObjects with triggers under Mine. That skips the input handling, the colliders, and the proximity checks that decide when an action button appears. I'll add a helper that first waits until Mine exists and rests on GameScene.FLOOR within 0.01. It then picks RightArrow or LeftArrow from the sign of the offset, holds that key, and steps frames until Mine is within 0.2 of the target x, then releases the key.

Walking while still in the air would start from the wrong height, which is why it waits for the landing first. The frame loop stops after 600 frames so a blocked path can't hang a test. In that case the helper doesn't assert arrival, and the caller's own checks report the failure. Overshooting within one frame is possible, so the 0.2 tolerance has to cover a frame's movement. The callers in CharacterTests, InventoryTests and MapObjectsTests switch to this helper, and a new platform drop-through test uses it as well.